In the renderers, several local variables have names that misdescribe what they hold. One example is a list of IDs shared by a row item and a column item that is called `columns`. The names should match their contents so the matrix and output code is easier to read and maintain. Behaviour must not change.

In the PowerPoint-style matrix renderer, each data cell takes the row item's `MatchedIds` for the current key and keeps those that also appear in the column item's `MatchedIds`. The cell text is the count of that intersection. The result is stored in a variable called `columns`, which suggests a collection of table columns rather than matched IDs. I am renaming it to `matchedIds`. The HTML renderer already uses that name for the same computation, and I am also renaming its `fuids` to `rowMatchedIds` there. The rename is purely local, so the computed count and the text written to the cell stay the same.

The same cleanup covers the sibling renderers. There, `headerRowElematrix` becomes `headerRowElement`, `currentFind` in `SetCellText` becomes `cell`, and `maxColumn`/`columnRange` become `firstColumn`/`rowRange`, because they hold the first command column and an entire row. None of these renames touches outside callers. Existing rendering output tests should pass unchanged. A useful check is that the intersection counts per cell stay identical.